The DI API service proxies are full of noise. Each method stores the result of InvokeDiService in a local variable, casts it to the exact type it already asked for, and then returns it. The void methods do the same thing and then throw the value away. Please clean this boilerplate out of the dimensions proxy and its sibling proxies so they read plainly, without changing what any method does or returns.

Each method in the dimensions proxy calls the generic InvokeDiService. That applies to UpdateDimension, the getter that takes DimensionParams, and the list getter that sends code 206. The methods cast the result to the same type they passed as the generic argument, assign it to returnValue, and return it. UpdateDimension returns void, yet it still casts to object and keeps the unused local. Because the generic argument already fixes the return type, the casts do nothing and the locals add nothing. Other proxies follow the same pattern: dynamic system strings, electronic file formats and employee status. I'm treating them as one sweep.

The fix is to return the call directly where the method has a result, and to call it as a plain statement where it doesn't. I'm keeping InvokeDiService<object> on the void methods rather than changing the generic argument. That way the invocation, including the service name, method name, code and argument, stays exactly the same. Behaviour shouldn't change at all. Exceptions still propagate the same way, and a null result still comes back as null. Existing tests for these proxies should pass unchanged. If any test checks which arguments reach InvokeDiService, it still pins the same values.